Nothing in the tests checks what happens when a user opens an add-in family that has not been set up yet and switches to one of its views. That view switch is supposed to configure the family and record its types. Without a test, a change to the startup wiring or to the view-activated handler could silently stop families from being configured. I want this behaviour covered.

In Main, OnStartup subscribes a view-activated handler, application_ViewActivated, to the application's ViewActivated event. I can't call OnStartup from a test because it touches WinForms. So the test subscribes the handler the same way OnStartup does, on a UIControlledApplication built over a test UIApplication. Since the handler is looked up by name through Delegate.CreateDelegate, it is probably not public, and I would rather not change its visibility just for a test. The catch is that renaming the handler breaks the test at run time, not at compile time. The comment on the test should say why the handler is wired by hand.

For setup I need a family document (an .rfa name and the family flag), one type called "15cd" created in a transaction, and the document marked as an add-in family with ElectricalSchemas.SetIsFireBIMFamily. I put a Guid in the file name so the document can't collide with ones from other tests. The test then sets a drafting view as the active view, which should raise the event. It asserts two things: DMLicense.IsDocConfigured now reports the document as configured, and the family info on doc.OwnerFamily holds 1 for the "15cd" type name. Checking both means the test fails if configuration only half happens.